In `Fork.Branch`, the local holding the segment direction is named `along_`, which clashes visually with the `along` parameter (the fraction along the segment). The two are easy to confuse when reading the branch math. Rename the local to something distinct so the code reads clearly, with no change in behaviour.

`Branch` takes a float `along` that says where on the segment the branch starts. It also computes `end - origin` into a vector named `along_`. That vector is used twice: once as the direction passed to `Jag.Off` with `degrees`, and once for its magnitude, which scales `lengthShare`. `along` itself feeds `Vector3.Lerp` and the appear-time offset `appear + grow * along`. With only a trailing underscore between the vector and the fraction, misreading or mistyping one for the other is easy, and since one is a float and the other a vector, some swaps would simply fail to compile while others silently change the branch geometry.

I'm renaming the vector to `way`, short and unrelated to the parameter name. Renaming the parameter instead would touch its call sites, and it is a public method, so the local is the cheaper target. Only its two uses inside `Branch` change. This is purely a rename, so branch positions, widths and timings stay identical and there is nothing new to test.